The generated SDMX query and registry classes no longer build against the Liquid Technologies runtime we ship with. The metadata attributes on their string properties refer to the string conversion type by a name the runtime's enum does not appear to provide. This affects members such as KeyFamily, Concept, AgencyID, Version, ID, URN and DataflowID. Every string-typed element and attribute should point to the runtime's actual string conversion member, so the project compiles again. Serialization and validation should behave exactly as they did before.

Each string property in this choice class carries an ElementInfoChoicePrimOpt attribute. The attribute gives the element name, the query schema namespace and the validity-flag property, then a conversion type, a whitespace rule and the facet arguments. Here the conversion type is Conversions.ConversionType.String for KeyFamily, Concept, AgencyID and Version. The property bodies hold the real behaviour. The getter throws LtInvalidStateException while the IsValid flag is false. The setter applies WhitespaceUtils.Preserve, calls ClearChoice, sets the flag and stores the value. I'm leaving all of that alone.

The fault is the enum member name. The runtime's ConversionType enum probably spells its plain string member type_string, not String. I still need to confirm that in the referenced assembly. If it does, every attribute that names String fails to compile. Because the attributes are metadata, nothing else here produces the error. It all comes from the one identifier inside the attribute arguments.

I could try to make String resolve somehow, with an alias or an extra member. The enum lives in the runtime library, though, so I can't add a member to it. A using alias can't rename an enum member either. Regenerating all the classes would bring in unrelated churn, and it would drop the hand-written comments these files now carry. The comments about checking IsValidKeyFamily before reading are one example. The smallest correct fix is to swap String for type_string in each attribute and keep every other argument as it is. That covers the Preserve and Collapse whitespace rules, the AgencyID and DataflowID patterns, the -1 length bounds and the empty facet strings.

The same name appears in more places than this file. The sequence class with AgencyID, ID and Version needs the fix. So do the registry class with URN, AgencyID, DataflowID and Version, and OrganisationType's AttributeInfoPrimitive attributes on id, version and urn. One query file writes ConversionType.String without the Conversions prefix, so searching only for the fully qualified form would miss it. I'll search for the bare member name and check each hit. I can't yet rule out other ConversionType members with the same naming mismatch. After the string cases are fixed, I'll look at what the compiler still reports.

There are a few edge cases. The change should not touch the whitespace handling. A URN still collapses whitespace and the IDs still preserve it. The choice semantics stay the same too: the setter clears sibling members before it marks its own member valid. Setting IsValidX to false still resets the value to an empty string by calling the setter, which briefly makes that member the active choice again. That quirk is unrelated to the rename, and I'm not changing it.

First, the full solution has to compile. Beyond that, a test should round-trip a query document in which the choice element holds KeyFamily, Concept, AgencyID or Version in turn. After each round-trip, it should check that exactly one IsValid flag is true and that the text survives unchanged, including leading and trailing spaces under Preserve. A registry case should check that a URN with internal whitespace comes back collapsed. Another should check that AgencyID and DataflowID values still pass or fail their patterns as before. Reading a member whose flag is false should still throw LtInvalidStateException.